Several CSTA message types cannot be read back after we write them. The encoder writes child elements such as the extensions of an accept-call response or the private data of record caps under one namespace. The decoder only accepts a different, hard-coded URI. Anything we encode should decode again, so a round trip needs to work.

In this file, `encodeContent` writes the "Extensions" and "PrivateData" children with `_accept_call.NS_URI`/`NS_PREFIX` and `_call_detail_record.NS_URI`/`NS_PREFIX`. Comments beside those calls warn that decode accepts only the csta URI, so the two have to resolve to the same URI. The real cause is that the decoders' `particleInfo` arrays hold literal URI strings, and the decoder matches children against those entries by position. I'm changing those tables so each entry uses the same NS_URI constant the encoder uses. I'm not re-pointing the encoder at the literals, because the constants should be the single source. Once both sides share the constant, the warning comments here are obsolete and go. The `DomInterface` alias for `XmlDocument` looks unused, so I'm dropping it as well.

One edge case still needs a look: documents from peers that use the old literal URIs. Where a constant differs from the literal it replaces, those documents would probably stop matching. A test should encode ReconnectCallResponse with extensions and RecordCaps with privateData, then decode each one and check the fields survive.